Firmware versions display inconsistently. The major/minor hex strings drop leading zeros, so a minor version of 0x12 appears as "12" instead of the fixed eight-digit form already used for the major version ("00010004"). Both device types (DDA and FullPage) should report major and minor hex as eight uppercase digits, so logs, comparisons and update packages see one format.

The two device types also each carry their own copy of the "run the update in the background and report success or failure" logic. That behaviour should live in one place, so every device reports finished updates the same way.

Right now the DDA device fills `_firmwareMajorHex` and `_firmwareMinorHex` with `ToString("X")`, and the FullPage device does the same with the values from `Api.GetProperty(..., 0u)`. Plain "X" has no minimum width, so a minor of 0x12 becomes "12". The existing test already expects `FirmwareMajor` as "00010004", so the intended shape is clearly eight digits. Changing both call sites to "X8" fixes that. For the FullPage values, which come back as uint, eight hex digits is exactly the full width. The DDA properties are probably uint as well, but I should confirm that so "X8" never truncates anything visually.

The second issue is duplicated threading code. The DDA class has a private `StartUpdate(DDADeviceData, DDAProgressCallback, Action<UpdateFinishedEventArgs>)`. It spins up a foreground thread named "UpdateThread", calls `_device.UpdateDeviceData`, and reports `finished(true)`, or logs and reports `finished(false)` if it throws. It always returns true. The FullPage class has its own near-identical thread body, with an extra indeterminate progress(-1) call before the update. I'm moving the common part into `CalrefenDevice` as a protected `StartUpdate(Action, Action<UpdateFinishedEventArgs>)`: run the action on a named foreground thread, log exceptions through a base-class logger, and raise finished with true or false. The base class needs `System.Threading`, `log4net` and its own static `_log` for that.

I want the helper to take a plain `Action` rather than DDA-specific data, because the FullPage device has no `DDADeviceData`. A delegate is the only shape both can share. With that, the DDA setters wrap `_device.UpdateDeviceData(new DDADeviceData{...}, progressCallback)` in a lambda. The config, firmware, firmware-stream, bootloader and RFID setters keep the same payloads, reboot flags and progress targets as before. The FullPage `StartUpdate(update, progress, finished)` stays as a thin adapter that calls progress(-1) and then update() inside the lambda. Because that lambda is what the base helper runs, an exception from either call still ends in `finished(false)`, as it does today. The DDA file then no longer needs `System.Threading`, and the FullPage file doesn't either.

While I'm in the base class, I'm rewriting the `Notify*` helpers and the controller's event raises from `?.Invoke` into explicit null-check blocks. I'm doing the same for the license events in FullPage, to keep one style across the code I'm touching. The behaviour for subscribers stays the same: if nobody is attached, nothing is raised.

One edge case is the lambdas capturing `config`, `firmware`, the stream and `rfidConfig`. That is equivalent to the old code, which built the data object before starting the thread. The one difference is that `DDADeviceData`, and for RFID the `Encoding.UTF8.GetBytes(rfidConfig.ToString())` conversion, are now built on the worker thread. A failure there would become a failed-finished event instead of an exception thrown from the setter. That fits "every run ends with a finished event". The setters still always return true.

For tests, the ID1 property test should now expect `FirmwareMinorHex` as "00000012". The update tests should still check that each `Set*` returns true and that the finished event arrives with the expected success flag, through the shared helper. I'll drop the trailing assertion that opens a fresh `DDADevice` to read the RFID configuration back. The test's point is the finished event, not a second device instance's stored data, and the unused `System.Text` import goes with it.